On the service fee page, the debit list loads for the start's month and again for a newly picked month. If the earlier request answers last, its debits overwrite the newer ones, so the table shows data for the wrong month. The table should always reflect the most recent load.

Right now the loading method builds a 17-month window ending at the selected month, awaits talnorenApi.GetDebitList, and then assigns allDebits unconditionally, turning a null Data into an empty list and filtering by the active tab. Nothing ties a response to the load that started it. When the initial load and a later month change are both in flight, whichever returns last wins, and that can be the stale one. Cancelling the HTTP call would also work, but it depends on whether GetDebitList accepts a token. That still needs a look.

A counter is simpler. I increment a loads field before the await, keep the value in a local, and after the await return early unless it still equals loads. The field has to be declared on the component. Only the newest request writes allDebits, and a superseded one leaves state untouched. A test should start two loads, resolve the second one first, and check that the first one's debits never replace it.